The account-linking code is hard to read. It subscribes to and unsubscribes from the network disconnect handler through long, explicit delegate-combining calls with casts. It also formats the account-merge popup labels with needless object casts. The same style shows up in the neighbouring networking and settings code.

I want this code to read like ordinary C#, so the subscribe and unsubscribe pairs are easy to check at a glance. Behaviour must not change: the linking flows should hook and unhook disconnects exactly as they do now, and the popup labels should show the same level text.

Both linking flows in AccountLinker have an Init and a Clear. Init adds packet hooks and attaches OnDisconnect to the static NetworkManager.DisconnectHandler. It does this by assigning the result of Delegate.Combine, cast back to Action, with a new Action wrapping the method. Clear reverses it with Delegate.Remove in the same shape. The first flow even carries a comment explaining why removing a freshly wrapped Action still finds the one added in Init. All of this is ceremony: the compound operators do exactly the same thing, so I'll use += and -= on DisconnectHandler. The explanatory comment can then go, because the pairing is self-evident.

The semantics I must keep hold. A method group passed to -= becomes a new delegate, and removal matches on target and method, the same as the explicit Delegate.Remove. Combining onto a null handler still works. Removing a handler that isn't present still leaves the list unchanged. Because DisconnectHandler is assigned to today, it can be written to, so the compound form compiles the same way. The merge popup passes localLevel and remoteLevel to string.Format with an (object) cast. That cast only spells out boxing that happens anyway. The levels are probably plain integers, so the single-argument overload still resolves and the formatted text is identical.

I'll apply the same cleanup where the pattern repeats. In NetworkManager, AddPacketHook and RemovePacketHook copy the dictionary and key into locals before combining or removing; they can work on the indexer directly. The VK settings screen wires LinkerSuccessCallback, LinkerCanceledCallback and LinkerCallback the verbose way, and once that goes its using System becomes unused. While in those files I'll also rename unclear locals and parameters such as packetHookHandler2, cse, num, var, fisrtName and the single-letter lambda arguments. I'll move the "Network" log category to the Logger reference. Other files still need a look for the same idiom.

Since the goal is no behavioural change, a test should pin the lifecycle down. After Init, a disconnect reaches OnDisconnect exactly once. After Clear, a disconnect no longer reaches it, and the packet hooks are gone. The merge popup's accept-local and accept-remote labels should contain the given local and remote levels.